Opening the main form can crash while it sets up the Sampling, Unit and Sensor Range menus. The setup loops assume every entry in those drop-downs is a plain menu item. Any other kind of entry, such as a separator, throws a cast exception and stops the form from loading. That also blocks the automated UI tests that drive the form. The menus should be set up correctly whatever kinds of entries the drop-downs contain. Each entry's position must keep meaning what it does now.

Each of the five loops over MenuSampling, MenuUnit and MenuSensorRange declares its loop variable as ToolStripMenuItem. It iterates DropDownItems directly. That collection holds ToolStripItem, so foreach inserts a hard cast on every element. As soon as the collection holds something that is not a ToolStripMenuItem, such as a ToolStripSeparator, the loop throws InvalidCastException. The menu initialisation then aborts. The loops also keep a running counter, number, and compare it with fixed positions. Examples are DefSampling = 2, BelowDispuUnit = 0, DispUnit = Count - 1, DispUnitMax = Count - 2, and def = 18. Those comparisons decide what happens to each entry.

The obvious fix is OfType<ToolStripMenuItem>(). It skips non-menu entries, so every later entry would shift down one position, and the counter checks would then pick the wrong items. Instead I cast the collection to ToolStripItem and map each element with `as` to ToolStripMenuItem. Every entry still gets its slot and the counter stays aligned with Count. A non-menu entry arrives as null instead of throwing. I keep the existing loop variable type so the bodies stay as they are, and I add System.Linq for Cast and Select.

The catch is that null now reaches the loop bodies. I still need to read each body and check whether it dereferences item on a slot that could hold a separator, and guard it if so. A test should open the form and confirm that it loads with no exception. It should also confirm that the expected Sampling, Unit and Range entries come out as before, at the same positions.